Tests build the app through a wrapper that first makes DorviRen's statics fresh: the database reopened in the new data folder, the ViewModelLocator view models recreated with their message listeners dropped, and any open popup closed. Calling TestPhone.CreateApp directly skips all of that. A test then silently inherits state from the test before it, and this happens across several test files. I want TestPhone.CreateApp itself to give every test a DorviRen that starts as it would on a newly launched phone, so there is one obvious way to create the app and no test depends on run order.

Right now FreshApp.Create lives in this navigation test file and does the reset in order. It calls TestPhone.Start and pops popups with PopupNavigation.Instance.PopAsync(false) until the PopupStack is empty. It calls Messenger.Reset. Then it uses reflection to find SimpleIoc's parameterless generic Unregister and Register. For each distinct property type on ViewModelLocator it unregisters that type and registers it again on SimpleIoc.Default. It calls App.Database.ReconnectDatabase, and finally returns Phone.CreateApp() cast to App. The data-binding, database and backup test files all call it too, so a helper defined in one file has become the de facto entry point for the whole suite.

The problem is that there are two entry points. The doc comment calls FreshApp "TestPhone.CreateApp, with what DorviRen keeps in statics made fresh as well". That means TestPhone.CreateApp is the natural call, yet it leaves stale view models, leftover Messenger registrations, an open popup and a database connection pointing at the previous data folder. Any new test that reaches for the natural call gets order-dependent behaviour. The failures would show up far from their cause, for example a view model reacting twice to a message, or a popup count that is one too high.

I could move FreshApp into its own file and leave things as they are. That keeps the trap in place, so I prefer to fold the reset into TestPhone.CreateApp, so that creating the app in a test always means a fresh app. I still need to look at where TestPhone.CreateApp is defined. If it sits in shared host code that must not know about DorviRen, the reset has to be reached some other way. If it is in this test project, the body can move over almost unchanged. Either way, every FreshApp.Create call becomes TestPhone.CreateApp(). None of the callers use the returned App, so the cast does not matter to them. This file then no longer needs the System, System.Reflection, SimpleIoc and Messenger usings.

The order of the steps matters and has to survive the move. TestPhone.Start has to come before ReconnectDatabase, because the database should open in the new data folder. The view models have to be re-registered before Phone.CreateApp builds pages that bind to them. The popup loop calls PopAsync without awaiting it and relies on the stack shrinking synchronously. If that ever stops being true the loop would not end, so I keep it as it is and keep it in mind. Distinct on the property types matters if two locator properties share a type, because a second Unregister/Register of the same type would be wasted work. The reflection lookups use Single, so they fail loudly if SimpleIoc ever gains another matching overload, and that is the behaviour I want.

The existing tests in this file already exercise the reset. For example, the navigation tests capture App.VMLocator.BackupRestoreVM before navigating, which only makes sense if the instance belongs to this run. The DeviceInfo popup test expects the PopupStack count to reach exactly 1.

A test should pin down the isolation directly. Create the app, leave a popup open and take a view model instance, then create it again. The PopupStack should be empty, the locator should hand out a different view model instance, and settings saved in the first run should not appear in the freshly opened database.